The code that builds the template for EDD variables reads and writes data object flags through repeated casts to IDataObjectFlagsWritable and IDataObjectFlags. It also casts the Type value to BrinoLinValue just to clone it. These casts make the template code hard to read and hide which members are actually used. The `as` forms would also fail at run time with a null reference instead of at compile time. The same pattern appears in the templates for records, methods and other data objects. I want these members accessed directly, with the behaviour of the created attributes left exactly as it is.

Today the variable template reads Base and then recreates it as an instance attribute, restores its value and marks it non-dynamic. The IsDynamic write goes through a cast to IDataObjectFlagsWritable on the attribute data object. It clones Type through a cast to BrinoLinValue and then back to EDDVariableType. It builds Handling from IsDeviceReadable, IsDeviceWritable and DynamicHandling, each read through a separate interface cast. It decides whether to add Class by reading IsDeviceParameter and IsDynamic the same way. These members are probably already public on the static type of dataObject and on what GetAttributeDataObject returns, so the casts add nothing. Elsewhere IsDeviceWritable and DynamicHandling are public overrides, so calling them directly dispatches to the same implementation.

My plan is to remove only the redundant casts. I will keep the explicit casts to IDataObjectManagement for CreateInstanceAttribute and the cast to IEDDDataObject for Type. Those members are probably not reachable without them, and I would rather not widen any type's surface to drop them. Before removing each cast I still need to check one thing. For every flag, there must be no separate explicit interface implementation that behaves differently from the public member. If one exists, dropping the cast would silently change which code runs.

Two edge cases matter most. First, the Type clone must still produce a separate object from the one held by the data object's Type property. That depends on Clone being reachable on the type that Type returns and still returning something castable to EDDVariableType, which I need to confirm. Second, the reads of the handling flags must keep their order relative to CreateInstanceAttribute. The Class conditions, not a device parameter on one side and a dynamic device parameter on the other, must stay logically identical. The related templates change the same way. That includes the one that sets IsDeviceParameter and IncludeInPersistence after building Handling, the method template, the ForceCalculate path, and the static template's Parent assignment.

A test should instantiate a variable template and check several results. Base should hold the value read beforehand and be non-dynamic. The Type attribute should equal the Type property's value but be a different reference. Handling should reflect the readable, writable and dynamic-handling flags. Validity should be true. Class should be present for a non-parameter and for a dynamic device parameter. It would be worth comparing these results against the current behaviour for a few flag combinations.